On the claims filter screen, if I type a claim type code and leave the box, the record count updates correctly. But if I then clear that code and leave the box again, only the description empties. The count keeps showing the number for the old type, as if it were still filtering. For example, it shows 0 for a type with no claims. The count should always match the filters in effect. Clearing the type should drop it from the filters, and the count should go back to the number without that type.

The leave handler for TxtCodReclamacionTipo in Frm_Reclamacion_Filtro has three paths. When the code is not empty and the type is found, it loads the ficha, fills TxtDesReclamacionTipo and calls ContarRegistros. When the code is not found, another branch runs. When the box is empty, it only clears TxtDesReclamacionTipo. So ContarRegistros runs only on the found-type path. After clearing the box, lbNumRegistros keeps the count from the old type. The not-found branch probably has the same stale count, unless it recounts itself, which I still need to check.

I could add another ContarRegistros call to the empty branch. It is simpler to take the call out of the found branch and make it the last statement of the handler, so it runs on every path. That also gives me one place to keep in step with the filter state. My guess is that ContarRegistros, or the code it calls, rebuilds Filtros from the controls, so an empty code leaves out COD_RECLAMACION_TIPO. I need to check that. If it does not work that way, the empty path has to remove the key itself, or the count will still be filtered.

The test needs to show the stale case clearly. I insert a new claim type with no claims, plus a claim with no type so that the unfiltered total is not zero. I open the filter form, set the code, and fire OnLeave on the control by reflection. The count should read "0". Then I clear the text and leave again. Filtros must not contain COD_RECLAMACION_TIPO, and lbNumRegistros must equal ConsultaReclamacion().Contar with an empty dictionary.